The legacy ledger sources can only hand back their whole history of sales, purchases, tax invoices, collections and payments. There is no way to ask a source for just one period, so anything that wants only recent activity has to load everything first. The reads, and the activity lookup that already takes a start date, should also accept an optional date range. When no range is given they must still return full history. Existing reports, reconciliation and move-file creation should keep behaving exactly as they do now.

Right now the migration summary in MigrationCli calls GetTaxInvoices, GetSales, GetPurchases, GetCollections and GetPayments on the source with no arguments. It then prints counts and per-year totals over everything returned. That is the only way to read these entities from an ILegacySource. I want the source contract itself to take an optional from/to pair on each of these reads, and an end date on GetActiveCodes next to the existing cutoff. I don't want callers to filter after loading. A reader backed by a database could probably apply the range while reading, so filtering in every caller would waste that. I'm also not adding overloads that keep the parameterless form. With a single signature, every implementer has to deal with the range, and no source can quietly ignore it.

This summary is meant to describe the entire file, so here I pass null for both ends. Its output should not change at all. The same goes for SetupReconcile, which compares totals against the whole source. MovePackage also still writes everything, and it passes its Cutoff plus null to GetActiveCodes. Every ILegacySource implementation has to take the new signature. The Access-backed ones that refuse on this machine only need their signatures matched. The readers that do work still need a look to make sure they treat null as an open end.

The semantics need pinning down. Each bound can be null on its own, which leaves that side open. I need to decide whether the bounds are inclusive and whether they compare by day or by full timestamp. Tests should check that null, null returns the same rows as the old calls, that a range keeps only rows whose Date falls inside it, and that rows dated exactly on the first and last day are kept.